The resize grip's two ways of ending a drag, a normal pointer release and an unexpected loss of pointer capture, each repeat the same teardown: clear the pointer id, turn off drag mode, save the size, apply it to the window and rebuild every mod's tab. This duplication risks the two paths drifting apart. Both should keep behaving exactly as today, with the teardown living in one place.

The pointer-up handler releases capture on the grip's root element. Then it resets s_pointerId to -1, calls SetDragActive(false), saves, calls s_window.ApplySize() when the window exists, calls NotifyHandlers and stops propagation. OnPointerCaptureOut checks that the pointer id matches and then repeats the same teardown steps, but it does not stop propagation. Any future fix to one copy, say an extra step at the end of a drag, would probably be missed in the other. I'll move the shared sequence into a private static EndDrag. The release handler will call it after ReleasePointer and then still stop propagation. The capture-out handler will call it after its id check. Its doc comment gets shorter and points at the release path.

Ordering matters. Releasing capture probably fires a capture-out event right away. Because ReleasePointer runs before the id is cleared, that event's id still matches, so EndDrag may run from the capture-out handler first. That is the same behavior as today, so I won't change it. A test should check that a release and a lost capture each save the size, apply it to the window, notify handlers once and leave drag mode off. It should also cover a release and pin down how many times the handlers run, so this refactor is known not to change that count.